In the Kangaroo solver script, the value read from the Animate input is stored in a local named Reset. The name means the opposite of what the value does, since true advances the system and false rebuilds it. That makes the stepping logic easy to misread. The local should be named for the input it holds.

Right now the boolean from input 5 is read into a local called Reset. When it is false, the code walks GoalList and rebuilds the particles, so the output stays at the starting geometry. Only when GoalList.Count > 0 and the flag is true does the solver step. Someone reading "if(!Reset)" would expect that branch to run when no reset is asked for, which is the reverse of the truth. A comment already has to explain that "The Animate value goes into Reset." That comment is there only to cover for the bad name.

The cleanest fix is a pure rename to Animate, matching the input, with no change to any condition. I considered keeping a name like Reset and flipping the logic, but that would change the meaning of the input that users already wire up. The uses to update are the declaration, the GetData call, the rebuild guard and the step guard. I also need to shorten the comment that mentions Reset. Behaviour should stay exactly the same: false keeps the start state, and true with goals steps.